Printing or viewing a single received cheque, looked up by company, branch and cheque code, does not work as it should. Its query asks the cheque table for a client code and a client description that the table apparently does not hold, and it names tables in lower case. The client shown is therefore wrong, or the lookup fails outright on the database. The cheque should show the client it was registered to, with that client's name from the client register, alongside the existing branch fax and phone, amounts and dates.

The P02862 cursor reads one row of [crcha] for company, branch and cheque code. It LEFT JOINs [cmfil] to get the branch fax and first phone. For the client it uses T1.[CRCliCod] in the first column and T1.[CRChADesCl] as the description. The cheque row already stores its client as [CRChACodCl], which this same query reads in the ninth position. The separate code and description columns probably do not exist on the cheque table, or are stale. The lower-case table names may also fail under a case-sensitive collation; sibling cursors are being moved to [CRChA], [CRCli] and [CRMov2] for the same reason.

I will keep the column count and order the same, so the fetch code that reads columns by position needs no change. The first column becomes [CRChACodCl], and the description comes from a LEFT JOIN to [CRCli] on company plus client code. The join stays LEFT because a cheque whose client code has no row in the register should still print, just with an empty name. I still need to check that the buffer for the first column matches the type of [CRChACodCl]. I could have denormalised the name onto the cheque, but that needs a schema change and the name could drift, so reading it from the register is better.

The branch join becomes INNER on [CMFil]. A cheque always belongs to an existing branch, but if a row has no matching branch it will now return nothing where before it came back with empty fax and phone. I accept that, but it is worth noting. The WHERE clause, parameters and ORDER BY stay as they are. A test should fetch a known cheque and confirm that the client code and name match the [CRCli] entry. It should also cover a cheque whose client is missing from the register, which should still return the row with a blank name.